The hub's MEP network Stamp and Inspect commands stop building because the MEP network builder's constructor flag has been renamed. Both commands need to compile and behave as before: Stamp writes stamps inside its transaction, and Inspect stays read-only.

Both hub paths construct `MepNetworkBuilder` with a named boolean, `stamp: true` for the stamping pass and `stamp: false` for the read-only inspect pass. The builder's parameter now has a different name, so these named arguments no longer bind and the file fails to compile. I'll switch both call sites to `stampUnstamped:`. The new name probably means a stamping run only touches elements that have no stamp yet. I still need to check the builder to confirm this, because it affects what the Stamp command reports.

I could drop the name and pass a bare `true` or `false`, but a positional boolean hides intent. The nearby comments also explain the read-only pass in terms of that flag. Adding a compatibility alias in the builder would just add clutter. The comment above the Inspect call still says "stamp: false", and its wording may need a look. A test should pin down that Stamp writes stamps only within its transaction and that Inspect, given false, runs `BuildAll` without an open transaction and writes nothing.